If the request handler plugin is already started when the Platinum client SDK starts and creates its remote plugin proxy, the proxy never binds to it. It only resolves its target when the plugin manager later reports plugins started. So initialization waits and then fails with "Service not available." The proxy should find a handler that is already running, as well as one that starts later.

Today Create subscribes to PluginManager.PluginsStarted and calls FindPluginByType<TService> with RequiresPlugin, but it throws the result away. The comment admits that a service that was not ready when the plugin was ready is unhandled. _service is only set later, in the PluginsStarted path, which then subscribes to IFrameworkPluginConditionNotification and queries the initial condition. If the handler started first, that event has probably already fired, so nothing ever fills _service. The caller then hits the timeout. The lookup already exists, so the fix is to store what it returns in _service. If the result implements the condition interface, I subscribe Condition_PluginConditionChangeHandler and call it once with EventArgs.Empty to pick up the current state. That mirrors what the started path does. I prefer this to adding a separate late-start path because the query is already being made.

The catch is the handler being attached twice. A later PluginsStarted can still reach the existing subscription code and add the handler again. So that path should remove the handler first and then add it, which is harmless when no handler is attached. A test should add and start the handler before building the SDK, call OnStartPlugin, and expect InitializeAsync to finish within a short cancellation window. It should then check that a heartbeat reaches the handler exactly once. The SDK comment in OnStartPlugin needs updating to say the target is resolved immediately when present.